The mesh combiner ignores the atlas size it calculates and always builds a 2048 atlas. After combining, it hides every child of the combiner rather than the tiles it actually merged. The atlas should match the tiles, and only the merged static tiles should be hidden.

Today `atlasSize` is computed as `textureSize * tileSize` and then immediately overwritten with 2048. Any tile set whose real size differs gets a mismatched `Texture2D`, which probably breaks the UV layout. Removing that override lets `newTex` follow the computed size. After `CombineMeshes`, the code swaps in `replacementMaterial`, reactivates the combiner, and then deactivates every child `Transform` under it. That does not track what was combined. Children that were never merged get hidden, and merged objects outside the hierarchy stay visible.

I'll hide entries in `list` instead, since that collection drives the merge, and only those whose `isStatic` is set. I assume static objects are the ones meant to be folded into the mesh, but the selection logic still needs a look. The test should check that an individual tile such as "Tile1_1" is no longer found, and that the vertex count of the combined mesh is unchanged.